The console form can throw a null reference while being torn down when it never received a VimContext. A deferred menu-initialization callback can also fail if the pending form has been cleared before the callback runs. Both paths should complete quietly and finish cleanup.

In the cleanup path, the form removes its inventory listener and then reads VimContext.Service to unhook Topology_ChangeListeners. The existing comment already admits that VimContext may be null when it was never set, yet the check only tests Service. That means the property access throws before cleanup finishes. I want to guard VimContext itself before touching Service, and I'll rewrite the comment to describe that guard. I'm not restructuring the teardown because a short-circuit null check is all that is needed.

The second issue is the Post onto SynchronizationContext.Current. The lambda re-reads the static sFormPendingInitVMMenu when it runs, not when it is posted. The field is checked before posting, but it could probably be cleared by the time the queued callback executes. So I'll re-check it inside the lambda. Capturing a local copy would instead call InitVMMenu on a form that may no longer be pending, which is why I'm re-checking. Tests should cover disposing a form that has no VimContext and clearing the pending form before the posted callback runs.